The movement code in the `move` script casts float literals to float, as in `(float).3f` and `(float)-.15f`. The casts do nothing and make the lines harder to read. The literals should be written plainly, and the player movement and line growth should behave exactly as they do now.

In `move`, while `gameOver` is false, the player is translated by `Vector2.right*(float).3f` every frame. When the current line grows, it is shifted by `Vector2.up*(float).15f` if `left` is true and by `Vector2.up*(float)-.15f` if `left` is false. Each literal already has the `f` suffix, so it is a float, and the `(float)` cast is a no-op. The `-.15f` case needs a second look, because a cast in front of a unary minus can look like subtraction. Here `(float)` is a keyword type, so C# parses it as a cast of `-.15f`, and removing it leaves the negative value unchanged.

I am only dropping the casts. I am deliberately not fixing the frame-rate dependence that the existing comment describes, such as by scaling with `Time.deltaTime`, because that would change gameplay speed and is a separate decision. Nothing else needs to change. The only check that matters is that the player advances 0.3 units per frame and the line shifts ±0.15 units, the same as before.